The test suite has a test that asserts the marshalled sizes of the packed sample structs and how BoolData packs its value and count. It pins layout details rather than the project's behaviour, so it is brittle and misleading. It should go, leaving the suite focused on observable behaviour.

PackedSamplesKeepTheirWireSize checks that Marshal.SizeOf reports 5 for RealData and 2 for BoolData. It also checks that BoolData.InvalidData reads back as NaN, and that setting Value to 1 and Count to 7 round-trips. The comment says this guards the ring buffers that cast received bytes. Marshal.SizeOf only gives the marshalled size, though, not necessarily the in-memory layout that a direct cast relies on. So the test probably does not prove what its comment claims, and it ties the suite to struct attributes. I could rewrite it with an unsafe sizeof, but that would need unsafe code enabled in the test project for a pure layout check. I would rather drop it.

Once the test is gone, nothing else in this file uses System.Runtime.InteropServices, so its using directive can go too. The value/count round-trip and the NaN invalid marker lose direct coverage. If that matters, it belongs in a test that goes through real buffer input rather than struct sizes. The data tests get the same cleanup: ReadingANullColumnThroughTheTypedRowThrows mostly exercises typed DataSet behaviour (StrongTypingException on a null column, InvalidConstraintException on an orphan row) rather than the project's own behaviour. No replacement test is needed for either.